The test suites each carry their own copy of the "every pad readies up and the countdown runs out" steps and of a helper that reads a UI text label. These copies differ: the player tests also wait 4.5 seconds after readying. One shared version is wanted so that tests start rounds the same way and are quicker to read and keep in sync.

Right now the player tests have their own Round helper. It clicks Play. Then, for each of the four slots whose Gm._players entry is not null, it presses Y, waits 0.04, and releases Y. After that it waits 4.5 seconds. The goal tests have a Ready(pads) that taps Y on pads 1..n and waits 3.2, plus a Text label reader. The menu tests have their own Label reader. The class and recap tests inline the Y taps and the 3.2 wait. I'll move Ready and Label into the abstract Play base. Each suite will then call those instead of keeping its own copy.

In the mage blast test, Round goes away. In its place the test clicks Play, calls Ready(2), and waits 1.3 more. Ready(2) plus 1.3 gives 4.5 seconds in total, the same as Round's 4.5 wait. Ready counts pads explicitly instead of checking for null players, which is fine because the test calls Game(2). The test should still find the match live when Place moves the players and pad 2 presses A.